The purge job builds its log and summary file names with an explicit nullable-DateTime cast inside a conditional argument. The cast only adds noise, matching casts are being dropped elsewhere in the codebase, and this file should read the same without any change in behaviour.

Two methods in this purge class build file names from the directory of SourceOptions.SourceDataRepositoryIdentifier.StartFilePath. One uses the "_PurgeJobTask" name and LOGFILE_POSTFIX, the other "_PurgeJobTask_Summary" and SUMMARY_FILE_POSTFIX. Both pass `replacePlaceholder ? (DateTime?) ExecutionTime : null`. The cast was needed because older C# could not give a conditional with a DateTime branch and a null branch a type. With target-typed conditional expressions, the receiving nullable DateTime parameter supplies that type, so the cast is redundant. The same cleanup is going into the copy code, for example a `(long)` cast in a DefaultValue attribute and interface casts in CopyDefinition.

Before dropping the casts I still need to confirm two things. The project's language version must support target-typed conditionals. The callee must not have an overload that could make the argument ambiguous. The parameter is probably DateTime?, which would make this safe. I am leaving the rest of both calls as it is. No new test is needed, since a successful compile is the real check. Existing tests should still show that ExecutionTime goes into the name when replacePlaceholder is true and null goes in when it is false.